When the guard opens "Entregar alumnos", cancels the prompt that follows, and then taps "Iniciar" with no door chosen and no list loaded, the page should not fail. It should stay on the delivery page and show no error. Right now nothing pins this behaviour down.

The only change is a new test in this test class. The production code stays as it is. The scenario is a guard who logs in with the credentials in InicioSesionTests.Entra, taps "Entregar alumnos", answers "Cancelar" to the prompt that comes up, and then taps "Iniciar". That prompt is probably where the door or list gets chosen. After the cancel there is no door selected and no student list loaded. Iniciar probably reads both of those, so a null or empty value could surface as an exception. The Sesion harness would then report it as "[Error]".

I'm driving the test entirely through Sesion commands so it exercises the page the way the other tests do. It asserts two things. The output still starts with "== InicioPage > Entregar", meaning the user stays on the delivery page and isn't knocked back or sent elsewhere. The output also contains no "[Error]". If Iniciar does fail today, the page still needs a guard for the missing door and list.